When the Monitor starts and the licence state is checked, only a fixed set of named states opens the activation dialog and counts as a failure. Any state outside that set, including one added to the activation library later, is treated as passing without anyone deciding so. After the dialog closes, the same long list has to be repeated exactly or startup misbehaves. The wanted outcome is that only a licence or trial actually in force lets startup continue, and every other state opens the dialog and, if unresolved, ends startup.

Right now the startup check sets the OEM's help file path on ActivationClientLibrary.MainWindow and then compares viewModel.State against eleven failing states, from NoKeyOrInvalid to InvalidLicenseKey. If it matches one, licenseFailed is set, the window is updated and shown as a dialog, and CheckState(false) runs. A second test then checks that the state is none of the same eleven. Only in that case is licenseFailed cleared before returning. The comment there admits that both lists must match, and that when the dialog leaves a failing state, licenseFailed stays true and Application_Startup exits.

The problem is the direction of the test. The States enum probably has, or will have, values that are neither in force nor in this list. An error or transitional state is the likely case. Today such a value skips the dialog entirely. The decision about whether the user may proceed then rests on whether someone remembered to extend two hand-kept lists. The lists can also drift apart from each other. The comment flags that risk but cannot prevent it.

I would rather name what is allowed. The states that mean a licence or trial is in force are ActiveLicense, ValidLicense, ActiveLicenseMagazine, ActiveTrial, MagazineWithOtherActiveTrial and GracePeriodLicense. The outer test becomes "not any of these", and the post-dialog test becomes "any of these". That set is smaller and more stable than the failing one. An unexpected or new state then defaults to the dialog instead of passing silently. I considered pulling the set into a shared helper so the two tests cannot diverge. For now I keep both inline and rewrite the comment to say that the set is listed here and above, so the change stays small and reads the same as before. A helper remains an option if the set grows.

The edge cases are the states I am now moving into the failing path. Anything not among the six will open the dialog where it previously did not. I need to check the enum and each state's meaning, especially anything grace-like or magazine-related, to be sure I am not blocking a user whose licence is genuinely fine. GracePeriodLicense and the magazine states are included deliberately for that reason. Behaviour inside the block otherwise stays the same: UpdateControls, ShowDialog, CheckState(false), then clearing licenseFailed and returning on success. An unused using of ActivationClientLibrary.Common.Model goes away in another file at the same time. That is probably tidy-up rather than anything this check depends on.

A test should pin down three things. Each of the six in-force states skips the dialog and leaves startup running. Every other enum value opens the dialog. After the dialog, licenseFailed is cleared exactly when CheckState leaves the view model in one of the six, and otherwise stays true so that Application_Startup exits. Iterating over all enum values would also catch any future state that lands in the wrong place.